The scene that the City example builds does not match how the game is wired. The share button belongs to its own object, separate from the menu, so "call Share ..." commands need a Share object to reach. The zone sounds (Triggaxjik, Triggaxjik1, DogTrigger) and the police siren currently play from the start. They should stay silent until their zone switches them on, so the tests see the game's real behaviour.

Right now City.Build puts But and Share together on the "Menu" object, so there is no object named "Share". The tests call "call Share RateUs" and "call Share ShareTo", so they need that name to resolve. I give Share its own "Share" object and leave But alone on "Menu". The sounds other than the siren are all made the same way by one loop that adds an enabled AudioSource. That covers the zone triggers Triggaxjik, Triggaxjik1 and DogTrigger. The "Siren" object, tagged policesound, also gets an enabled AudioSource. So a zone that is meant to turn its sound on has nothing to change, and the sound seems to play before any trigger.

I split the loop. Door, Dance Button and GirlDanceTrig keep enabled sources. The three zone sounds get their AudioSource disabled right after Make. The siren gets the same treatment. I considered a flag on Make, but chaining GetComponent<AudioSource>().enabled = false at the call site is smaller and matches how the file already sets up DisableCarCamera and fartrigger2. The zones that enable these sources, probably fartrigger and the zone component, still need a check that they set enabled to true and do not just call Play. Tests should pin down that these sources start disabled and become enabled once their zone is entered. They should also check that Share commands reach the Share object.